When a caller of the Galdera implementation passes context info that contains a Port (or HostName) property with an empty value, the call should go to the configured default PCM server, just as it does when the property is absent. Today that case probably fails instead of falling back. I also want the company-scoped load test to prove that a single order, fetched by its key, comes back with the fields that company stored, and that it stays invisible without the company.

In the Galdera implementation, when no usable HostName or Port comes in with the context, the code reads DefaultPCMHostName or DefaultPCMPort from the application state and calls contextInfo.Properties.Add. The enclosing condition probably also accepts a property that exists but is empty. In that case the key is already in the dictionary, so Add throws a duplicate-key error instead of supplying the default. Assigning through the indexer fixes this. It inserts the default when the key is missing and overwrites an empty value when the key is present. Removing the empty entry first and then calling Add would also work, but it takes more code for the same effect.

The existing test, WithoutHostAndPortTheConfiguredPcmServerIsCalled, only sends no context at all, so it never reaches this path. I will turn it into a theory with two cases: an empty context, and a context holding a Port property with an empty Value. It passes port 0 and the context into Call, and both cases should produce the inserted order "P". The HostName branch has the same fix but no case of its own here. It could get one later.

LoadByKeyReturnsWhatTheCompanyStored currently lists orders by customer and checks only the OrderId. That does not really load anything by key. I will insert an order under company 300 whose OrderId is the unique customer value, with Customer "C" and Quantity "7". The test then fetches it with GetOrder by that OrderId and asserts all three fields. Last, it asserts that the same GetOrder without the company context returns no OrderId, so the test pins down both the round-trip of the stored fields and the company scoping.